The weapon-tilt code reads the horizontal mouse axis twice when it builds the target rotation, once for yaw and once for roll. I want a single reading used for both, so the two stay identical by construction and the sway stays easy to follow and adjust.

When `on` is true, the current code builds `target` from a `pitch` taken from `CF2Input.GetAxis("Mouse Y") * tiltAngle`. It calls `CF2Input.GetAxis("Mouse X")` twice, negated and scaled, for yaw and for roll. It then slerps `transform.localRotation` toward that target by `Time.deltaTime * smooth`. Within one frame both calls probably return the same value, so visible behaviour should not change. Still, the duplication invites drift: someone could change the scale or sign on one and not the other, and the comment above the block depends on yaw and roll moving together.

I will compute the horizontal term once into a `lean` local and pass it as both the yaw and roll components. Since pitch is used only once, I will inline it. The slerp and the `on` condition stay as they are. Nothing else needs to change. A test should confirm that for given axis inputs the target's yaw and roll are equal, and that pitch still scales with Mouse Y.